Test classes each set up their own temporary data folder and reset the engine in their own way. UserDataManager fixes its save path the first time it is used in a process, so later tests write to an earlier test's folder. That leaves temp folders behind and carries stale statics such as NetworkManager from one test to the next. Every test should start from one known, emptied data folder.

Right now this UserDataManager flow test's Fresh makes a new "udflow-" GUID folder and points GAME_DATA_DIR at it. It then reads the private static SAVEPATH through reflection and asserts that the path is under the temp path. If the manager already holds a different folder, it deletes the one it just made; either way it then repoints the variable at SAVEPATH and deletes the files there. The other suites make their own GUID folders too. Once SAVEPATH is fixed, those later folders are never written to, yet they are still created and left behind. The dance exists only because the save folder is process-wide. NetworkManager, whose host object dies with EngineLoop.Reset, has to be renewed by hand in some tests, and LevelManager probably carries the current scene across tests as well.

I want one shared helper that uses a single folder per process, named by the process id, and empties it with a recursive delete and recreate. The same helper also resets the engine and renews NetworkManager and LevelManager through their private constructors. A test that needs to keep its save across a simulated restart calls only the restart part. Here Fresh becomes one call that returns the folder. The reflection into SAVEPATH and the prefix assertion go away, because every test now shares that one folder. Tests should still load tables and see an empty save each time.